The SFP identification code across the diagnostics models uses misleading names for the bytes it reads from the A0 page. The identifier byte is called a "spare" byte, the connector code is called the "sfp id" byte, and the combined keys are called sfpId and sfpIdAlt. The same values are named differently from one model to the next. This makes the enum lookup hard to follow and easy to get wrong. Please rename these values after the SFF-8472 fields they actually hold, without changing any behaviour.

In this factory code I read three bytes from rawDataA0 at SfpIDRegNum, SfpConnectorRegNum and SfpTransceiverRegNum1. They land in spareByte, sfpIdByte and SfpIdByte3. I then shift the first left by eight and OR in the second to get sfpId, and cast that to SfpMsaAndNonMsaId. If the result is not a defined member, I shift again, append the transceiver byte into sfpIdAlt and try a second lookup. The comment already says byte 0 is the high byte and byte 2 the low one, so the names are simply wrong. "spareByte" is really the identifier and "sfpIdByte" is really the connector code. SfpIdByte3 also breaks the local camel-case convention.

I am going with identifier, connectorCode and transceiverCode. The composites become identifierConnectorCode and identifierConnectorCodeTransceiverCode. These names are long, but they say exactly which bytes make up each key. They also match the name another model already uses for its two-byte key, so the models read the same way. A shorter name like "altId" would just repeat the problem. The shifts, the OR order, the Unknown check and the Enum.IsDefined fallback all stay exactly as they are. No operator precedence changes, because the expressions are only renamed.

While I am in the other models, I make the same identifier and connector renames. I also replace the literal indices 0 and 2 in the Identifier and SfpConnectorCode getters with IdentifierReg and ConnectorReg. That change is only safe if those constants equal 0 and 2, which I should confirm. I am fixing the CalculateExternallylCalibratedSlope typo as well, and every caller has to be updated with it. A grep for the old name should confirm none remain. For tests, I want to pin down that a two-byte key such as 0x0322 still resolves directly, and that a three-byte combination is still reached only through the fallback.